The public SDK doc comments still mention internal planning references such as "(P3.18)". These markers mean nothing to SDK consumers and clutter IntelliSense. Remove them from the budget-approval request and reply records so the documentation reads cleanly, and leave the described contract unchanged.

The budget request record's summary calls it the API machine's approval anchor and tags it "(P3.18)". The budget verdict record's summary carries the same tag. These tags point to internal plan items that SDK users cannot look up. The rest of each comment is still accurate: the request_response-mandatory rule, the point that a TAKE cannot land before the reply, and the rule that a null or thrown handler result counts as a "budget request declined" decline. So I only delete the parenthetical tags and leave the sentences otherwise intact. I am not rewriting or reflowing the prose.

This cleanup is probably repo-wide. The handler interface, the reminder record, the connection and the client carry similar plan and ticket markers, and they get the same treatment. This file touches only comments and changes no record shape or behaviour, so no test needs to change beyond checking that the build still succeeds.